The test plug-in loaded by RalvivikExpressLite can only report its tab captions or drive a scan session. Nothing exercises the File menu's settings commands: exporting and importing filters and preferences, resetting to factory defaults, and creating and loading a user profile. Add a plug-in mode, selected by a TABPLUGIN_SETTINGS folder, that drives these commands so a test can confirm the settings survive.

The plug-in's shown handler reads TABPLUGIN_REPORT and TABPLUGIN_SCAN. When TABPLUGIN_SCAN is set it starts ScanDriver. Otherwise, if a report file is named, it writes the tab report. I want a third branch that reads TABPLUGIN_SETTINGS and starts a SettingsDriver with the main form, the folder and the report file name. I'm placing it after the scan check so the scan mode still wins when both are set. The header comment needs to say this too.

ScanDriver currently holds its own timer, step counter, report writer and control search. A second driver would copy all of that, so I'm moving the shared parts into a Driver base class. Each driver then only queues its steps. SettingsDriver writes each file it exports into the given folder. The test should then check the sequence of report lines, that PF_ForceExport in the preferences is true after export, false after reset and true after import, that the filter values round-trip, and that the "site" profile files and list are kept.